The title/menu scene setup in the host test harness is missing several pieces that the real scene has. The menu camera plays no background music. There is no viewport camera bound to the menu camera. The pet chooser has no character-buttons panel with spring behaviour. The chooser's scroll view has no aspect-ratio anchor. Without these, menu tests cannot exercise music, the viewport framing, character button panning or screen-ratio positioning. The setup should mirror the real scene so those behaviours can be tested.

Right now the scene builder creates the menu camera with its Camera component and clip animation, then moves on to the pet camera. Nothing plays music, and nothing renders the menu through a UI viewport. Further down, the chooser gets its writer, camera and UIPanel. Then it goes straight to labels and buttons, with no component driving the character button panel and nothing anchoring the scroll view per aspect ratio. The world-select and level scenes are being filled out the same way, with ManualAnchor on the back button, and this file should match that pattern.

I'll hang a MusicPlayer child off menuCamera. Its looping source uses no initial clip, and it is given the MenuMusic sound and the camera transform as its parent. I'll add a ViewportCamera object whose UIViewport takes the menu Camera, with corner transforms at (-2, 3) and (2, -3), placed at z = 10. On the chooser object I'll add a CharacterButtonsPanel that reuses chooser.choosePanel rather than a second UIPanel, and gets a fresh SpringPanel. On scroll I'll add a ScrollAnchor that reads the existing UIPanel through GetComponent. It gets positions for the 2:3, 3:4, 9:16 and 10:16 ratios, in the same style as ManualAnchor. Ordering matters here: choosePanel must be assigned before the lambda reads it, and scroll must already carry its UIPanel. That probably needs a check. Tests should confirm menu music starts looping and that the viewport follows the menu camera. They should also check that the scroll anchor picks the right position for each aspect ratio.